The image-mode sample printout labels four modes but sends the wrong mode numbers. "Double Height" goes out with the same code as "Double Width" (mode 1), and "Quadruple" goes out as mode 2, so the printer never gets the real double-height or quadruple modes. Each label should carry its own mode number: 0, 1, 2 and 3. Separately, choosing PDF417 should be refused the same way from both barcode print buttons, with the "This barcode type isn't supported." message and nothing sent to the printer.

The string that builds the image sample sends GS / 0 for Normal and GS / 1 for Double Width, as it should. It then sends GS / 1 again for Double Height and GS / 2 for Quadruple, so every mode after the first two is off by one. It looks like a copy-paste slip, and the comments repeat it. I'll change the mode bytes to 2 and 3 and fix the comments to match, leaving the labels and the blank-line padding alone. The existing test only asserts the Normal and Double Width section, which is why the error got through. I'll extend the Contains assertion to cover the full run from mode 0 through mode 3, including the blank lines between the sections, so any later renumbering or spacing change gets caught.

For barcodes, the test for the PDF417 combo choice only clicks btnBarPrint2. The other print handler probably needs a look to confirm it has the same unsupported-type guard and does not try to encode PDF417. The test will click btnBarPrint1 and btnBarPrint2. It will assert that the printout stays empty and that the message box text appears exactly twice, once for each button.